The exception-handler helper in the ANSI-to-Snowflake conversion utilities does not compile against the current AST and enum APIs. It casts the compound statement's Exception property directly to a handler section, and it uses upper-case ConditionHandler member names. It should build again and keep the same behaviour when it classifies handlers as CONTINUE or EXIT.

The helper gathers the SqlExceptionHandlerSection statements from node.Statements. It then appends the node's own exception section when there is one. Finally it maps a handler to ConditionHandler by comparing its upper-cased option name with ContinueAction. Today it reaches the section through a cast, (SqlExceptionHandlerSection)node.Exception. It also names the enum members as CONTINUE and EXIT. Elsewhere in the converter, node.Exception is now read through .Value and enum members use Pascal case, for example DeclareOrExceptionKeyword.Exception, so this file is out of step with the rest.

I'll read node.Exception.Value and keep the null check after it. That way an absent section is still not appended, provided Value yields null when no section exists, which I should confirm. I'll switch to ConditionHandler.Continue and ConditionHandler.Exit and leave the ToUpper comparison unchanged. A test should check three things: the node's section comes after the body handlers, a missing section adds nothing, and only CONTINUE maps to Continue while every other option maps to Exit.